The random monkey selection in the Singe assets loader relies on bare integers such as 0, 1, 2 and 4 to stand for monkey types. Nothing ties those numbers to the SingeType enum, so reordering or extending the enum would quietly make the loader spawn the wrong monkey or treat the wrong values as Random. The selection logic should be stated in terms of the enum itself, with spawning behaviour unchanged.

Right now the Random branch is entered when mSingeType is SingeType.Random or when its integer value is above 4. The comment beside it says values beyond Parrot count as Random, so 4 is presumably Parrot's value. The weighted pool _singeFromEasyToHardCompletion is then filled with raw 2, 0 and 1. Going by the branches they sit in, those mean Spider when no big monkey is unlocked, Chimp when the last one generated wasn't a Chimp, and Gorilla when it wasn't a Gorilla. The pool gets ten entries per loop. Those numbers only work while the enum happens to be declared in that order.

I'll compare against SingeType.Parrot directly and add (int)SingeType.Spider, (int)SingeType.Chimp and (int)SingeType.Gorilla to the pool. I'm keeping the list as List<int> rather than changing it to List<SingeType>. The code that picks from the pool probably casts back to SingeType, and widening the type would spread into that code for no gain. The enum comparison keeps the same meaning as long as Parrot really is 4, which I still need to confirm in the enum declaration, along with Chimp=0, Gorilla=1 and Spider=2. Otherwise this is not a pure refactor. A test should pin down that each unlock state yields only the expected types and that a value above Parrot falls into the Random path.